Setting an empty or null list of enhanced key usages on a certificate currently writes an empty usage property. That marks the certificate as valid for no purpose. Clearing the usages should instead mean "no restriction", which is how the usage check reads it.

Today the P/Invoke layer declares CertSetEnhancedKeyUsage only with a ref CERT_ENHKEY_USAGE parameter, so callers must always pass a structure. In SetUsageFlags, a null flags array is turned into an empty array and then written as an empty usage structure. CryptoAPI reads an empty enhanced key usage property as "valid for nothing". CheckUsage treats missing usage as unrestricted, so the two disagree. Passing a null pointer to CertSetEnhancedKeyUsage deletes the property instead. I could build a zero-count struct by hand, but that still writes an empty property. What I need is an IntPtr overload so I can pass IntPtr.Zero.

SetUsageFlags then has to treat both null and zero-length arrays this way. It should throw CryptError on failure and return early. A test should set empty flags on a certificate that already has usages. It should then confirm the property is gone and that CheckUsage accepts any usage.